Kitchen/bar print tickets show the wrong note for items added to an existing print job for a printer: they display the whole sale's observation instead of the item's own note, so preparers see misleading instructions. Separately, converting a sale with an "Outros" payment that has no bank account fails. Both should work correctly.

When grouping items into print jobs, an item whose product group matches a printer that does not print items separately gets appended to that printer's existing job. For that appended entry the code sets Observacao from venda.Observacao. According to the existing comment, the item that opens a job carries its own item observation. So the first item on a ticket shows its own note and every later one repeats the sale-level note. That inconsistency is the bug. I'll use item.Observacao for the appended items too and update the comment to say both cases behave alike. A test should build a sale with two items in the same group, each with a distinct note, and check each ticket line carries its own note.

In the payment mapping, EEspecieValor.Outros becomes a Deposito payment and reads pag.BancoContaId.Value unconditionally, which throws when the nullable is empty. I'll only build the Bancario block when HasValue is true and leave it unset otherwise, rather than inventing a default account. Whatever consumes Deposito payments downstream still needs a look to confirm it tolerates a missing Bancario. A test should cover Outros both with and without a bank account.